After a tree's states are saved and loaded, the next update advances them by far too much time, roughly the whole level time, instead of one frame. The base layer should also count as changed relative to the tree's own initial state.

When loading, the code stores the saved float directly in _lastUpdated. That float is the real time Save wrote. The update clock, however, probably runs on TimeManager.timeSinceLevelLoad, so the first update after LoadSelf sees a huge delta and pushes the loaded states far ahead. The fix is to backdate the clock the way SetState's updateTime is meant to. I take timeSinceLevelLoad and subtract the real time that has passed since the save, which is currentTimeReal minus the stored value. If the value is missing, I default it to currentTimeReal, so the elapsed time is zero and no offset is added. That beats the old default of 0.

The _hasChanged check in SetState compares every layer against l.initState. For the base layer, though, the tree keeps its own _initState, and that is probably what reset uses. It can differ from the layer's value, so I compare the base layer against _initState instead. A test should advance one second, set and save, reset, load, then step 0.05. It should confirm the state is unchanged and its local time is 0.05.